The multilogger service dialogs still go through a separate multilogger flavour of the MSX data classes. They use it to build the data file's folder and name, and to load a data file the user picks. That copy duplicates the general MSX handling. The dialogs should use the same MSX classes as every other device, so there is one MSX code path to maintain.

Right now this view model builds the save location with MSXEntriesMultilogger.MakePath, passing the data folder from ProgramSettings and the logger's serial number, or 0 when it has none. If that folder doesn't exist it falls back to the data folder itself. It then gets the file name from MSXEntriesMultilogger.MakeFileName using the same serial and DateTime.Now. After that it inserts a postfix before the last four characters. The fix-service dialog loads its file through MSXStorageMultilogger.LoadFromFile into an MSXEntriesMultilogger. The new tests already work with plain MSXEntries, for example from MsxHelper.DataMemoryToMsxEntries, so the multilogger variants look redundant. I'll switch both places to MSXEntries and MSXStorage.

Here the swap is only a class-name change. The serial-or-zero argument, the directory fallback and the postfix insertion all stay as they are. I still need to check that MSXEntries.MakePath and MakeFileName build the same folder and name, with the same four-character extension, as the multilogger versions. If they don't, existing files land elsewhere or get renamed. It also matters whether any other code still uses the multilogger classes before they can go. A test should pin down that MSXEntries.MakeFileName for a given serial and time keeps the extension the postfix code assumes.